The test for a manual spin taken after an auto-play win leans on random outcomes. It waits for any non-zero win and then only checks that the round finishes. That makes it slow, it can flake, and it never checks the money charged. It should be deterministic and pin down the exact charge.

Today AfterAWinTheNextSpinIsTakenByHand enters the game with whatever randomness the room has. It clicks auto and polls TextWinScore up to 400 times, 0.1 s apart, until the text is neither empty nor "0". How soon a win comes is luck, and since the win amount is unknown, the test only calls RoundOver after the manual spin. It asserts nothing about what the spin cost. Other game tests are moving to a seeded Dice on the room's hook. So I'll pass a Dice into Enter here too. It gives nine unlike fruits first, then three 0s on the top row paying 2, then nine unlike fruits again.

With that sequence the wait loop can look for the exact text "2" rather than "anything non-zero". The hand spin after auto is switched off then lands on the losing grid. That lets me assert that the money drops by exactly 40 from before. Enter probably needs an overload that accepts a Dice and installs it on the hook. That still needs a look, as does whether 40 matches the current bet.